When a ViewModelBase instance is never disposed and the garbage collector finalizes it, the finalizer still resolves the mediator from the IoC container and unregisters the instance. That touches the container and the shared mediator from the finalizer thread. A finalizer should leave them alone, while an explicit Dispose should still unregister the instance from the mediator as it does today.

Today ViewModelBase's Dispose(bool) calls MediatorService.UnRegisterInstance(this) unconditionally, so it runs on both the Dispose path and the finalizer path. Only the GC.SuppressFinalize call is gated on i_Disposing. When the finalizer runs, reaching MediatorService probably resolves the mediator through IoC.Current. That means a finalizer-thread call into the container and a change to the shared mediator while other threads may be using it. It is also unnecessary, because the mediator's registrations are weak and a collected instance drops out on its own. The fix is to move the unregister call inside the i_Disposing branch next to SuppressFinalize and to update the comment so it says why the finalizer path no longer unregisters. I don't want to make the finalizer guard against a missing container or add locking. Not touching the container there at all is simpler.

The test should pin down both sides. It swaps IoC.Current for a counting container whose locator increments a counter on every resolve and returns a real Mediator. It creates a ViewModelBase on a separate thread so that nothing roots it, then forces a collection and waits for finalizers. The count should stay at zero. After that, an explicitly disposed instance should bring the count to exactly one. The previous IoC.Current must be restored in a finally block so other tests are not affected.